The data table exposes both a row lookup and a separate `HasDataRow` existence check that does the same job. I want `HasDataRow` gone so there is one way to ask for a row. The handbook coverage test must still check that every Virus, NPC and Prop page has a row.

The test loops over the three illustrate types and their page counts: 24 viruses, 10 NPCs and 4 props. For each id in the range that starts at the type's numeric value, it asserts that `Table<DRIllustrate>().HasDataRow(id)` is true and labels any failure with "handbook " plus the id. With `HasDataRow` leaving the table API, this line no longer builds. The same question can be asked as `GetDataRow(id) != null`. This only works if `GetDataRow` returns null for a missing id rather than throwing, which I still need to confirm in the table code. Otherwise a missing page would show up as an exception instead of a labelled failure.

I could write `Assert.NotNull(GetDataRow(id))`, which matches the talent check below it. I'll stay with `Assert.True` because `Assert.NotNull` takes no message here, and the per-id "handbook" label is what makes a failure easy to read. Any other callers of `HasDataRow` in the project probably need the same rewrite.